The event accessors in this client store their subscribers in private fields with opaque two-letter names such as dv, dw, ea and ex. Nothing in a name says which completion event it belongs to. That makes it hard to confirm that each event's add and remove use the same field and that no two events share one. A wrong field here would quietly drop or misroute notifications. Each backing field should carry a name that clearly matches its event, consistently across the client classes. Subscribing, unsubscribing and raising must behave exactly as they do now.

Every public event here, from FieldOptionsCreateCompleted through the AbEntry, Address, Note and Document completions, has explicit add and remove accessors. Each accessor combines or removes the value on a private delegate field with += or -=. The fields are named dv, dw, dx and so on up to ex. The existing comments already stress that each accessor has to name its own distinct field. They also note that a subscriber to DocumentReadCompleted is not told about a download. With names like eu and ev, checking either point means working out which letter pair belongs to which event. Nothing in the name itself helps.

The underlying problem is readability, not behaviour. Today each add and its matching remove do name the same field, and no two events visibly share one. The risk is in future edits: copying an accessor block and forgetting to change one letter compiles cleanly. It would leave an unsubscribe that never reaches the list the add built, or one event firing another's handlers. I want each field named as the lower camel case form of its event, for example fieldOptionsCreateCompleted, abEntryGetFieldOptionsCompleted and documentDownloadCompleted. A mismatch then stands out on sight. The sibling classes get the same treatment, with names like auditLogUpdateCompleted and documentGetFieldInfoCompleted. Comments there that spoke of ey as the field become "the field" or use the new name.

The code suggests a tempting shortcut: collapse these blocks into field-like events, since the accessors only forward to a field. I am not doing that. The field names are referenced elsewhere, probably by the methods that raise each completion, while the CompareExchange loops in the other classes use their own fields. Keeping the explicit accessors and renaming only the identifiers changes nothing about how combining and removal work. It also keeps this change a pure rename that is easy to review. The plain += and -= here stay plain. Whether they should match the interlocked loops used elsewhere is a separate question, and I am leaving it alone.

Case matters for collisions. The new field fieldOptionsCreateCompleted and the event FieldOptionsCreateCompleted differ only in the first letter's case. C# treats them as distinct, so this is fine, but I must check that no existing member already uses one of the lower camel case names. The letter sequence also jumps from ek to em. The event that presumably uses el sits between the regions I am editing and needs the same rename so the class stays consistent.

Beyond the accessors, the field declarations have to be renamed, and so must every place that reads a field to raise its event. Those raising sites null-check the field, because removing the last handler leaves it null, and they must keep doing so under the new name. A missed reference fails to compile, which helps. A raising method that reads the wrong renamed field would still compile, so I will check each one by hand against its event.

Tests should pin down the wiring, not the names. For each event I would add a handler, trigger the matching completion, and assert that only that handler runs, with no other event's subscribers called. Adding the same handler twice should run it twice. One removal should leave one copy still subscribed. Removing a handler that was never added, or a null, should change nothing. Removing the last handler should let a completion run without error, since the field is null again. Running this across every event catches any accessor or raising site that ended up on the wrong field.